The detail pane and the metric grid only show what AllMetrics() returns, so the metric values the loaders compute are never shown. Both views should show those computed values, replacing the stale entry of the same short name and adding any others.

Right now ShowMetrics binds metricDataGrid straight to element.AllMetrics(). The grid view builds its columns by index from the first row's AllMetrics() list. Values the loaders put in AllMetrics2 never reach either view. I want one shared helper that starts from AllMetrics(). Where a computed value's abbreviation matches an entry's ShortName, the computed value takes that entry's place. Computed values with no match go at the end. Both views then read from the helper instead of each merging on its own. In this pane the change is a single call, because the helper still returns MetricDetail items and the existing binding keeps working.

The grid is harder. Its rows can now differ in length and order, so index-based columns break. I'll key each row by short name and build columns from the union of names. Duplicate short names need care, so I take the first one. Tests should check that a matching computed value replaces the existing entry in the same position and that extra computed values come after it. An element with no computed values should give the same list as AllMetrics().